The earthquake player leaks GDI resources. Every map reload leaves the previous bitmap and its source image undisposed. Every plotted epicentre dot, every lat/lng grid redraw, and every legend paint creates brushes or pens that are never released. In a long playback session the process's GDI handle count keeps climbing, and it can eventually reach the system limit and fail with drawing errors. The app should release these drawing objects as soon as it is done with them, so memory and handle usage stay flat over long sessions. Nothing on screen should change.

When the map loads, the code makes a fresh Bitmap copy of srcImg and assigns it to picMap.Image. It then disposes the old _picG and creates a new Graphics on the copy. Two things are never released on that path. One is srcImg itself, which is only needed to seed the copy. The other is the bitmap that picMap.Image held before the reload. The epicentre plot, PaintLatLngLine, and the two legend painters also allocate a SolidBrush (or a pen and brush) each time they run and just drop them. These are GDI+ objects that wrap native handles, so waiting for the finalizer means handles pile up during playback, where a dot is drawn per event.

For the map reload I dispose srcImg right after copying it, since the copy is independent. For the old image I take a reference to it before assigning the new one. I dispose it only after picMap.Image points at dstImg and _picG has moved to the new bitmap. Disposing it first would risk the PictureBox painting a dead image, and the old _picG still targets it. The null check covers the first load, when picMap.Image is empty. Something else might still hold srcImg, for example if the caller reuses it. That still needs a look where srcImg comes from, but the comment about the using block closing it suggests the source is a temporary.

For the per-call brushes, a using block around each FillEllipse and FillRectangle is the simplest fit. Caching brushes per colour is another option, but the colours vary with depth and magnitude and the objects are cheap, so scoped disposal is enough. In PaintLatLngLine the pen and brush are used across two loops. Disposing both explicitly at the end of the method is the smallest edit, though a using would also cover exceptions. I need to confirm that the brush is not a shared system brush such as Brushes.Black, because disposing one of those would break later drawing.

A test should reload the map many times and plot many events with chkPlot on. It should then check that the process GDI object count stays bounded. The map must still render after reload, and the grid and legend colours must stay the same.